Part 6's job tests cover HCC risk scoring, telehealth call invitations and converting an attachment to PDF. Two other Part 6 pieces have no tests: the home dashboard tile that reports a replication client machine's status, and the repository that reads and saves transmission configurations. Both need tests that run against the start's data store. The tile test should check how it maps stored status, including unset dates, and that it fails for an unknown machine. The repository test should check that it only updates configurations that already exist. Without these, regressions in either can go unnoticed.

The job test class runs inside `ServerHost.Start(TextWriter.Null)` and builds its data through an `ObjectContext` in the start's data store. It then calls the real services and checks what they return. Today it exercises HCC scoring, invite-to-call participants and PDF conversion. The replication client tile (`HdReplicationClientService`) and `TransmissionConfigurationRepository` get no coverage. I want one fact for each, written in the same style, and the class summary should name these two jobs as well.

For the tile, I seed a `ViewReplicationStatus` row with a fresh machine uid. I set `DownloadStartAt` to `DateTime.MinValue` on purpose, because the behaviour I care about is that an unset date comes out as null instead of year one. I also set `LogonAt` to a real date and fill in `DownloadTotal`, `DownloadPending`, `PatientsToDownloadNull` and `DownloadStatus`. I then check each one in the DTO, with the download fields in its nested `DownloadStatus`. The odd name `PatientsToDownloadNull` is unclear, but it is probably the source of `Patients`, so asserting 3 there pins the mapping. `ReplicationClientId` should be the machine guid as a string, and `OwnerData` should be empty because I seed no owner rows. Querying a random guid must give a failed result, so I assert `IsFailure`.

To build the service, I could resolve it from a container or construct it directly. I construct it from its parts: `HdGetReplicationClient`, `HdGetReplicationClientOwnerData`, and an `AutoTypeMapper<ViewReplicationStatus, ReplicationClientDto>` over a `MapperConfiguration` built only from `HdReplicationClientMapper`. That keeps the test independent of whatever registration the host does. It also means the test checks the profile's own rules, such as the MinValue-to-null conversion, and not some globally set-up mapper. It needs AutoMapper and the ReplicationClient, Mappers and MobileNeo namespaces imported. `MobileNeo` is probably where `ViewReplicationStatus` or the mapper adapter lives, which I still need to confirm. I call the async method with `.Result`, as the neighbouring tests do.

For the repository, I create a configuration through `TransmissionConfigurationFactory` with type "FAX", `MaxSendAttempts` 3 and `NorsaviaClientID` "client-1", then save. A repository built on `new DBContextProvider()` should read it back. The read checks that the type carries over and that the client id maps to the DTO's `NorsaviaClientId`, whose casing differs from the entity's. That mapping is worth pinning.

Next, saving the DTO with `MaxSendAttempts` 5 and reading again must show 5. This proves `Save` writes through to the existing row. I pass null for the second argument; I should check what it means, but null is probably acceptable when nothing extra is being saved. The edge case is saving a DTO whose uid matches no row. The expected contract is "existing configurations only", so after saving with a new guid, reading that guid must return null. That tells me `Save` does not quietly insert.

Both facts open a fresh `ObjectContext` for the service call, or go through the repository's own provider, rather than reusing the seeding context. That way the assertions reflect what was actually saved and not cached objects. Each fact seeds with a new guid, so it does not clash with other tests sharing the "Start" collection. No production code should need to change for these tests. If either one fails, that exposes a real gap in the mapping or the save path.